The factory logging test is too weak. It checks the shared log file only for generic text ("TRACE", "Connect(ConnectSettings: (", "INFO  [TID"), and that text could come from any earlier run or another process writing to the same file. It also matches the warning by a fixed string. The test should prove that this run's warning reaches both the message callback and the log file with the expected format, and that the filtered info still appears in the log.

Right now the test sends a fixed "A warning that passes." and waits until the recorder has it. Afterwards it reads the whole per-user, per-process log file from SharedVeosEnvironment.GetLogFilePath and asserts generic fragments. That log file is shared and persists across runs, so the log assertions can pass on leftovers. Nothing ties them to this run, and nothing checks the format of a log line.

I'll generate a Guid marker at the start of the test and put it into the warning text. WaitFor then waits on the marker, so it can only match this run's message. Against the log I'll assert the full expected line. It has the "WARN  " severity with its two spaces, then "[TID n]" using Environment.CurrentManagedThreadId, then the "[veosPackage_veos-api]" source tag, then the warning text with the marker. That assumes the warning is logged on the calling thread, which still needs checking. I'll keep the "TRACE" check. I'll replace the connect-settings and "INFO  [TID" checks with a check for the info text itself. That pins the intended behavior: the info is filtered out of the callback but still written to the log file.